The correction tests have a data row for each exercise up to task 4, but none for task 5. Task 5 uses a larger bench: two signal-light/button panels, a tripolar breaker, four contactors, a thermal relay, an emergency button, a star/delta timer and a phase-loss relay. Without a case for it, the grader's handling of a correct task 5 wiring is untested, so a regression there would go unnoticed. I want task 5 covered in the same way as the earlier tasks: its module set plus a complete, correct list of connections.

The test class feeds its theory from an array of object rows. Each row holds a task number, the modules placed on the bench as ModuloEnum values, and a space-separated list of "module.terminal-module.terminal" connections. Tasks up to 4 have rows. Task 4 reuses the c_estrelaTriangulo constant for its wiring. Task 5 has no row, so whatever the correction logic does for it is never exercised.

The fix is one more row with 5 as the task number, placed after task 4 in the same format. Its module list is SINALEIROS_BOTOES twice, DISJUNTOR_TRIPOLAR, four CONTATORs, RELE_TERMICO, BOTAO_EMERGENCIA, TEMPORIZADOR_ESTRELA_TRIANGULO and RELE_FALTA_FASE. I could try to build the wiring by extending c_estrelaTriangulo. But task 5 has a fourth contactor, a second button panel and several extra control branches, so the power and control paths differ throughout. An inline string is clearer. Nothing else in the class seems to need this wiring, so I see no reason to add a new constant. I split the string across concatenated literals so it stays readable next to the task 4 row.

The wiring references module indices 11 and 12, which go beyond the eleven entries in the module list. The task 4 summary comment also numbers modules in a way that does not line up with list positions. So module numbers in the connection string are probably not raw list indices; there may be fixed modules or an offset. Before trusting the row, I need to check how the test maps those numbers to placed modules. Some terminals are deliberately shared, for example 2.7 and 5.11 each appear in several pairs, which is normal bus wiring. The test must accept that and not treat it as a duplicate.

The row should show that a correct, complete task 5 wiring is accepted by the correction logic for that task. That includes the reversing or second-contactor branches and the emergency and thermal interlocks. No production code changes with it. If the row fails, that points at the task 5 correction rules rather than the test format.